The generated schema entity classes describe column options inconsistently. Some descriptors omit the options argument entirely and rely on an implicit default. Others spell nullability `AllowDbNull`, and others use `MayBeNull` or `Default`. Reading a column's nullability therefore takes knowledge of which convention a file happens to use, and generated files drift apart. I want every column descriptor in the staff-related entities, such as the staff locator entity, to state its options explicitly with one consistent naming. Nullable columns must stay nullable, non-null columns must stay non-null, and defaults and collations must not change.

Right now `StaffLocatorEntity` builds its descriptors in two shapes. The key columns `StaffLocatorKey` and `StaffKey`, and the `Comments` column, call the `DataColumnDescriptor` constructor without an options argument. The optional columns `UpdateStaffKey`, `UpdateDateUtc`, `StaffLocatorStatusKey` and `ReturningUtc` pass `DataColumnDescriptorOptions.AllowDbNull`. Sibling entities use the same split. The report profile class goes further and uses `Default` for non-null columns and `MayBeNull` for nullable ones. The difference is simply that the files follow different conventions. The meaning is the same everywhere, but the wording is not.

I want one vocabulary: `AllowDBNull` for a nullable column and `None` for a column that takes no special options. Every call site will pass the argument explicitly. I considered keeping the short overload and only renaming the nullable flag. That would still leave two shapes of call in every file, and a reader could not tell an omitted argument from a forgotten one. Being explicit costs a few characters per line and makes each descriptor self-describing.

For this file the mapping is mechanical. Calls without options get `None`, and `AllowDbNull` becomes `AllowDBNull`. Across the other entities, `MayBeNull` becomes `AllowDBNull` and `Default` becomes `None`. The things to watch are that nothing else on each line moves. `Comments` keeps its nvarchar(max) length of 1073741823, its `Latin1_General_CI_AS` collation and its empty-string default. The staff report definition's `UpdateStaffKey` keeps its `(int?) 0` default alongside the nullable flag. The report profile's `StaffKey` was `MayBeNull`, so it must become `AllowDBNull`, not `None`. The doc comments stay accurate, for example the one saying the locator status is optional.

Beyond the entity files, I still need to check the `DataColumnDescriptorOptions` enum and the constructor overloads. Whether the old member names and the options-less overload are removed, kept or marked obsolete affects any hand-written code that references them. I should search the project for remaining uses of `AllowDbNull`, `MayBeNull` and `Default`. The generator template probably needs the same change, or the next regeneration will bring the old forms back.

A test should pin down nullability per column rather than spelling. The locator's `StaffLocatorKey`, `StaffKey` and `Comments` report not-nullable. `UpdateStaffKey`, `UpdateDateUtc`, `StaffLocatorStatusKey` and `ReturningUtc` report nullable. The same check should cover the report definition, staff level and report profile entities, including the report profile's nullable `StaffKey`. The test should also assert that default values survive, such as `""` for the text columns, `0` for the report definition's updating staff key and `1` for `ReportTypeKey`.